When no radio button is checked in this step editor, the step value is silently overwritten with the upper value. An unchecked state should leave the stored value alone. Loading a numeric symbol value should also not fail when no button values are configured.

Today UpdateStepValue only checks that m_RadioButtonValues is not null. It then starts from m_RadioButtonValues[0] and overrides that when the third or lower button reports checked. The comment states this outright: upper is the fallback. So with nothing selected, index 0 gets written back into the step, and a value the user never picked replaces whatever was stored. I want the write to happen only when some button is actually selected, so I'm adding a guard through IsAnyRadioButtonSelected and rewording the comment. The existing precedence, where third wins over lower, stays as it is.

On the load side, the numeric branch calls m_RadioButtonValues.IndexOf without checking for null, unlike the write path. That probably throws when values are unset, so I'm adding the same null check there. The exact-equality matching stays unchanged. Tests should cover three things: with no button selected, the stored value stays unchanged; selecting each button writes the matching value; and loading a numeric value with null button values doesn't throw.